The command-line player drives frames back to back with no pause between them. On a device each frame takes real time, and web requests made by the game can answer while frames run. Here a step finishes before any response can arrive, so screens that wait on the server look stuck unless the user keeps issuing "frames" commands. Frames should take real time so that server responses land during a step.

Separately, "type N TEXT" keeps only the first word of TEXT. It should type the whole remaining text, spaces included.

Every command that moves time forward (the first step at startup, "frames", "click", "type", "tap", "key") calls PlayerLoop.RunFrames with a count. That runs the frames as fast as the CPU allows. Any web request the game starts during those frames is answered on another thread or callback. It has almost no wall-clock time to arrive before the step ends and the prompt returns. The fix is to run frames one at a time and give real time between them. I'll add a small Run(int frames) helper that calls PlayerLoop.RunFrame in a loop and sleeps about 10 ms after each frame, and send every call site through it. Making RunFrames itself sleep would be the other option, but RunFrames probably serves other callers, tests likely among them, that want fast, deterministic frame stepping. So I keep the pacing in this program. I still need to check that PlayerLoop exposes a single-frame RunFrame, and add it if not.

The "type" command splits the line into words and passes words[2] as the text, which drops everything after the first space. Instead I'll take rest, cut off the length of the index token words[1], and trim. That keeps inner spaces. Leading and trailing whitespace is lost, which seems acceptable. When no text follows the index this still gives an empty string, as the current code does. I should check that rest really begins with words[1], meaning it is the line minus the command word with the argument at the front. Otherwise Substring will slice in the wrong place.

Tests should check that a response arriving after a short delay is seen within one step, and that "type 3 hello world" delivers "hello world". Step and frame counts remain as they are, so the only thing that changes is how much time passes during a step.